Several comments in GameManager are unreadable runs of garbled characters, so nobody can tell what iStartMode, the item-ownership flags, the item buttons or the first branch of PushButtonTap2_2 are for. They should be replaced with readable Japanese comments that describe what the code actually does.

GameManager has a few comments that are just strings of unreadable characters: above iStartMode, above the does…Have booleans (doesCardHave, doesBagHave, doesPaperBagHave and the rest), above the buttonCard/buttonBag/buttonPaperBag GameObjects, and in the `iMode == 1` branch of PushButtonTap2_2. I won't try to recover what they once said. Instead I'll write new comments from what the code shows. The does…Have flags record whether the player holds each item. The button fields are the item-selection buttons. The PushButtonTap2_2 branch sets iMode to 2 and swaps imageWall02's sprite to back02_2, which is a "look" (見る) action. For iStartMode I'll describe it as the start mode, with 1 meaning "from the beginning" and 2 meaning "continue". I still need to check where it is read so that I don't document values it never takes.

Only comments change here, so behaviour and field names stay the same. Serialized Inspector references and the tests that drive button handlers by name, such as PushButtonTap2_2, are unaffected. There is nothing new for a test to pin down. The existing GameTests sequence should simply keep passing. A related test comment that points at an external file can drop that reference so the comment stands on its own.